The launch test's check that the open_app report carries this machine's udid proves nothing. Every test's start sends such a report from the same machine, and the server's report list is shared. The check passes off other tests' reports. It should prove that this launch itself reported.

Today the test looks for a report whose jsonString holds this machine's udid from GetSystemInfo.GetIMEI() and "open_app". It does this right after the first login, before Game.Build(). Server.Reports is shared across tests, and every start reports the same udid. So that Assert.Contains can be satisfied by a report left by any earlier test, and it would not catch this launch failing to report.

I'll move the check to after the rebuild. Just before Game.Build() I'll clear Server.Reports, and after "wait 1" I'll look for the open_app report with the udid. Whatever is found then must come from this start. I'm not clearing before the first login, since that start's report would race with setup; the rebuild is a start I control.

Clearing a shared list could disturb other tests reading it. That probably needs a look, much as SignInTests clears Game.Server.Requests for the same sharing reason. The rest of the test's asserts stay in place.